When attendance is loaded, employees marked to attend but missing from the attendance records are appended by a call that is never awaited. The rest of the loading logic then runs before those entries exist. The load should finish adding them first, so the list and the save-button state are correct.

The loading method checks whether any staff in _staffM.staffList with Attend set have no matching StaffId in _staffM.staffAttModels. If so, it calls AddEmployeeList with those missing staff. That call is fire-and-forget, so AddEmployeeList is probably asynchronous and returns a Task. The method then goes straight on to the logic that shows the save button only when fresh entries are built. That logic, and anything after it, can see staffAttModels before the missing employees are in it. Any exception inside AddEmployeeList is also lost. The enclosing method must be async for the expression to use await.

The fix is to await the call so the missing entries are in place before the method continues. I am not switching to .Wait() or .Result, because blocking inside an async UI flow risks deadlock. Other callers of AddEmployeeList probably have the same problem and still need a look. A test should load staff where some attendees lack records, then check that staffAttModels contains all of them once the load completes.